The COM interop declarations for the unit-and-format spec object in Pelrenor.CoordSystems.Interop cover the methods only, up to ParseValueString. They have no way to read which distance, azimuth or bearing unit the spec currently uses. Managed callers can format and parse value strings, but they cannot label the results or show the active units. They need to read those three unit names as strings from both the interface and its coclass, so code typed against either one gets them without late binding or reflection.

Right now the interface and its implementing class each declare the same run of members, ending with FormatValueString at DispId 0x60020005 and ParseValueString at 0x60020006. Each member carries InternalCall and an explicit DispId, and strings are marshalled as BStr. Nothing exposes the current distance, azimuth or bearing unit. A caller that wants to show "12.3 m" next to a formatted value, or to say which angular unit a parse assumed, has no typed route to that information. The only option is dynamic dispatch, which sidesteps the typed wrapper this file exists to provide.

I plan to add three read-only string properties, DistUnit, AzimuthUnit and BearingUnit, with DispIds 0x60020007, 0x60020008 and 0x60020009. Those numbers continue the sequence the existing members follow, and I expect the host's type library to assign them in that order. That still needs checking against the type library. Each getter returns a BStr and carries the same InternalCall attribute as the existing members and the same DispId as its property, so the property and its get accessor agree. I am putting them after ParseValueString, not among the earlier members. If the interface is bound through a vtable as well as dispatch, slot order matters, and appending keeps every existing slot where it is. Setters are left out because nothing yet calls for changing units from managed code, and a get-only declaration can't be misused.

The coclass has to mirror the interface exactly, as public virtual extern properties with the same attributes. Otherwise the class would not satisfy the interface, or would bind to different DispIds. A test should create the coclass and read all three properties through both the interface and the class type. It should check that each returns a non-null string, and that the values match what the object reports when queried late-bound by name.